The Regos (Cube) fiscal register service has no Z-report (shift) calls. The shared register contract expects them: getting, opening and closing a Z-report and counting reports. We need these handled for Regos so it fits the contract, and callers should get a clear failure saying Regos has no Z-report, not a crash or a silent success.

The Regos register service in TelviDor.WebApi.Services has no shift-report operations. The other register kinds probably expose them through a common interface, which now wants GetZReport, OpenZReport, CloseZReport and GetVCRReportCount, so this class needs them too. Regos has nothing behind them, so there is nothing to call. Throwing NotImplementedException would break any caller that loops over register kinds. Returning an empty success would mislead the caller. So each call answers at once with a completed task holding a failure. The three Result-returning methods use Result<T>.CreateFail. OpenZReport returns a VCRResponseMin with Error set, because that is the response type it has to use.

All four share one message, "The Regos register has no Z-report", kept in a single constant so the text stays the same everywhere. I still need to check that callers read the Error field of VCRResponseMin and do not treat any returned response as success. A test should call each method on the Regos service and check that it reports failure with this message and makes no HTTP request through the shared client.